When saving the active school year, a year typed into the box that does not exist in the list still gets saved. Every year is cleared, nothing is marked active, and the "saved" message appears anyway. A year that is not in the list should be refused with a message naming it, and the previously active year should stay active.

Right now the save handler runs two statements in one transaction. First it sets aktif='N' on every row of tb_tahun_ajaran. Then it sets aktif='Y' where tahun_ajaran matches the text of tahun_ajaranUpDown, and it commits. If the text matches no row, the second update touches nothing, the commit still goes through, and no year is left active. After that it calls VarGlobal.IsiTahunAjaran and shows the success message. The transaction is already there, so I don't need a separate lookup before saving. I can check the row count that Execute returns from the 'Y' update. If it is zero, I roll back so the reset to 'N' is undone, show "Tahun Ajaran <text> tidak ada", and return before the commit, the refresh and the success message.

The test should save a valid year first and then type "2099 / 2100" and save again. It should then expect two messages in order, the success message and then the refusal. It also needs a second Ui.Answer for the extra message box. Finally it should check that 2056 / 2057 is still the current year and that exactly one row has aktif='Y'.